The client-side net.tcp binding for the scan store is built by hand here, with its own timeouts, size limits, reader quotas and security mode. It can drift from the binding the scan store service host uses, and a mismatch breaks the connection. The client should always use exactly the host's binding configuration.

Today GetNetTcpBinding creates a NetTcpBinding itself. It sets Buffered transfer mode, int.MaxValue for MaxBufferSize, MaxReceivedMessageSize and the three reader quotas, one-hour open, receive, send and close timeouts, and SecurityMode.None. The binding is buffered because Mono's streamed net.tcp channel serves one request per connection, while a proxy makes many calls. The server side probably has a matching configuration in Alrinor.Scanning.Data.ScanStoreServiceHost. Keeping two copies is the real problem: if one changes, for example a quota or the security mode, client and host stop agreeing and calls fail.

Instead of syncing the values again, I'll have GetNetTcpBinding return ScanStoreServiceHost.CreateBinding(). I still need to check that CreateBinding is public, builds a fresh buffered binding on each call, and matches the settings above, since proxies may change the instance they get. The Mono note stays in a shorter summary. A test should pin down that the returned binding is a NetTcpBinding in Buffered mode with the same limits and security mode that the host uses.